Running a ZanCalc balance calculation with a department ID that doesn't exist should be refused with a clear error. Nothing in the J4 job tests covers this case today. The ID is a stray 999999 here, and the error message must name the missing department so users can tell what went wrong.

The only change is a new test in the J4 job test class. It calls BCFactory.Instance.CreateBCZanCalc().Calculate with an April 2026 date range, the account from m_KmkIds["111"], and a BuCondition whose BuId is 999999, which stands in for a department that isn't there. I don't change any production code, so I'm relying on Calculate already checking the department and producing the "指定した [部門] は存在しません。" message. If it doesn't, the test will expose that, and I'll need to look at the ZanCalc business component.

The test asserts that result.Status is BusinessStatus.Error. It uses Assert.Contains for the message instead of an exact match, because the error text may carry extra context or several messages. The date range and account are valid on purpose, so the missing department is the only reason for the refusal. That way a passing test can't come from an unrelated validation failure.